The small-size option of the shared icon helper's size setting is getting a new name. The encrypt and shred screens still ask for icons under the old name. They must keep building and keep showing a small per-file icon beside each pending entry, whether the user picks single files or a whole folder.

Today both branches of the file-listing code in frmEncrypt do the same thing, and so do both branches in frmShred. For each selected file, or each file found while walking a folder, they call GetDefaultIcon with the path, IconSize.Small and an empty string. They add the result to the form's image list, ILEncrypt or ILShred, and set the item's ImageIndex to Images.Count - 1. Once the enum member becomes Small_Size, every reference to Small stops compiling. The fix is to point these four calls at the new member. I could keep Small as an alias in the enum instead, but two names for one value invites drift, so I would rather update the callers.

frmEncrypt refers to MyClsIcon without a qualifier, while frmShred writes PCL.MyClsIcon. Both probably resolve to the same class, but that needs a check. Other forms probably use IconSize.Small too, so a project-wide search is needed. A test should confirm the project builds. It should also confirm that listing a single file and a folder each gives every row its own small icon at the last image index, and that the success and failure marks at indexes 0 and 1 are unaffected.